The work queue field in the transfer logic class is misspelled as taskQueqe, the kind of typo that makes the code harder to search and read. A sibling form also has a misspelled account-name field. The queue should carry a correctly spelled name at every place it is used, with no change in behaviour.

The ConcurrentQueue of SGmodel named taskQueqe is filled by the producer side: once a page's entries have all parsed, each item is enqueued. The loop in bgworker_DoWork drains it while isdown is false or the count is above zero, dequeuing with TryDequeue and starting a task for each model it gets. The only problem is the misspelled name. Anyone grepping for "queue" misses it, and the typo spreads into any new code that copies it. I'll rename it to taskQueue. Because the field is private, the declaration and the uses I know of are probably all of them: the initializer, the loop condition, TryDequeue and Enqueue. Still, I should search the whole class, including any partial declarations or reflection by name, to be sure nothing else refers to the old spelling.

I'll fix the iAcoountName field in the other form the same way, in the same pass, since it is the same kind of cleanup. Semantics don't change, so no new test is needed beyond a clean build. A quick transfer run will confirm the producer and consumer still share the same queue.